The hero book icon script names its star sprite variables "sTemp". The name says nothing about what the variable holds and makes the star-handling loops harder to read. The other UI scripts are getting the same cleanup, and this file should match them, with no change in behaviour.

In UIHeroBookIcon, two places use the local name sTemp for a UISprite. One is the loop over m_stars that disables every star before the grade's stars are turned back on. The other is the child scan that finds objects whose names start with HeroStarPrefix and adds their UISprite to m_stars. The name is a leftover placeholder. Each of these values is one star sprite, so I'm renaming both to star. That matches the naming going into UIHeroBook's listStars loop and the child/children names in the other OnGetChildObject methods.

This is a pure rename within local scopes. Both uses are block-local, and neither clashes with a field or another local, so behaviour stays the same and no other file depends on these names. I'll leave the rest of the file alone for now, including m_stars and HeroStarPrefix, to keep the change small. There's no new logic to test. A compile and a quick look at the hero book with stars showing is enough to confirm it.